Test commands that locate objects by name cannot reach a child of the nth duplicate. Names like "ObjectTemplate(Clone)#1/ShowHide" fail because everything after '#' is parsed as the index. The object-list tests need to click buttons and read labels inside a specific list entry.

Right now Find treats everything after '#' as an integer, so "ObjectTemplate(Clone)#1/ShowHide" throws in int.Parse. When there is no '#', the name is matched on its own or as a path ending in "/name". But the list entries all share the name ObjectTemplate(Clone), so the index is the only way to pick one. A path suffix alone, like "ObjectTemplate(Clone)/ShowHide", could match the ShowHide child of any entry, and there is no way to say which. So I split what follows '#' at the first '/'. The leading part is the index. The remainder is a relative path, which I resolve with transform.Find on the chosen object.

Edge cases: a name with no slash keeps the old behaviour, because rest stays null. A missing child makes found null, so the existing "no object" ArgumentException still fires. Its message names only the base name, which is slightly less precise for a bad child path. Skip still orders active objects before inactive ones, so nth counts active entries first. transform.Find also searches inactive children, which lets the tests click toggled items. The new ObjectListTests exercise this by clicking "#1/ShowHide" and printing "#1/Name Text.text".